When the screen is resized more than once, the command buttons in the portrait layout drift away from their places. Each resize multiplies their anchored positions by the new scale on top of the previous scale. Buttons should end up at their original position times the current scale, however many resizes happen.

When the screen size changes, ScaleBehaviour sets each item's RectTransform localScale to the new scale. It then multiplies the current anchoredPosition by that scale. The localScale is assigned outright, but the position compounds. After one resize from 600 to 720 wide, a button at x 100 moves to 120, which is right. A later resize back to 600 multiplies 120 by the new scale again, so the button never returns to 100 while its scale goes back to 1. The cause is that the code does not remember what scale the position already carries.

I'll keep the last applied scale in a field, positionScale, starting at 1f. I divide the position by it before multiplying by the new scale, and store the new scale once the loop over items finishes. The other option is to cache each item's base position. That needs per-item storage, and a single float is enough because every item shares one scale. A test should resize twice and check that the position goes back to (100, -40) and the scale to 1.